The Google Sheets commands use misleading local names. The empty-column deletion code counts sheet columns with a variable called `row`, and needs a comment to warn readers that it counts columns. Related Sheets commands have similar mislabels. The names should say what the values are, so the code reads correctly without explanatory notes. Behavior must not change.

In the column-deletion command, the values are read with COLUMNS as the major dimension. An index starts at the range's first column, taken from the letters after the last '!' and converted with `SheetsHelper.NumberFromSheetsColumn` minus one. It goes up by one for each returned entry, and an entry whose list is empty is recorded as an empty column. After that loop the same counter continues up to the range's last named column, to cover trailing empty columns the API omits. The counter is named `row`, and a comment begins by saying it counts columns, not rows. I'll rename it to `column` and shorten the comment. The logic stays as it is: the starting offset, the empty-list check, the strict less-than bound against the last column, and the reverse-order removal.

The same kind of mislabel appears elsewhere in the Sheets commands, and I'll clean those up in the same pass. `instanceName` holds an `OBSheetsInstance`, `rangeOne` is the sheet-qualified range, and an `appendRequest`/`rangeToSearch` pair actually performs an update to fill a range. Since nothing functional changes, a test should only confirm identical results. Empty columns in the middle and trailing ones up to the named last column should still be detected at the right sheet indices.